A stocktake today cannot be limited to particular products. Generating one covers everything that matches its other criteria, so counting a handful of items in a warehouse pulls in every other product sharing the same group or bin. Users want to pick specific products when they create a stocktake, get lines only for those products, and see the same choice again when they reopen the stocktake later. This lets targeted recounts stay small and shows what the count was meant to include.

Right now a stocktake is defined by its warehouse, status and the existing group and bin style criteria. Line generation in clsStocktake.InsertStocktake probably walks WMS_ProdWHBatchBin for the warehouse and filters by those criteria only. So if I want to count one hinge product, any other product in the same group and bin comes along too. Nothing persists an explicit product list, so even if generation were narrowed, GetStocktake could not tell a user what was chosen.

I plan to give cls_Stocktake a ProductSelections collection of product IDs. InsertStocktake should save those IDs with the stocktake header, probably in a child table keyed by StocktakeID, and when the list is not empty it should restrict line generation to those ProductIDs on top of the existing filters. GetStocktake, when loading detail, reads the list back. I prefer a stored selection over generating lines once and forgetting the choice, because the lines can later change through regeneration or edits, and the choice should stay the record of intent. An empty selection has to mean no product restriction, so stocktakes created without a selection behave as before. The schema helper used by tests also needs the new table, and delete paths should probably clear selection rows.

The test needs a real distractor. I add a second product, LATCH, in the same product group as the chosen one, and give it stock of 4 in the same bin and warehouse, so only the product filter can exclude it. I then assert that StocktakeLine contains exactly the chosen ProductID, that GetStocktake returns the same ID in ProductSelections, and that the message history stays empty.